When a bordered element is split across pages, the border and padding on its top and bottom inner edges follow the horizontal split setting instead of the vertical one. Setting the vertical border split mode therefore has no effect on those edges. Separately, a plain split of a small element can fall at or before its near offset, leaving an empty first part. Top and bottom should obey the vertical mode, and degenerate splits should be refused.

Right now TopOffset and BottomOffset return zero for a non-edge side when RenderObject.BordersSplitHorzMode is None, the same test that LeftOffset and RightOffset use. Even the comment says all four sides check the horizontal mode. That is the cause: a top or bottom edge created by a vertical split should look at BordersSplitVertMode. So I switch those two getters to the vertical property, keep left and right as they are, and fix the comment to say each side follows the mode of its own direction. The same pattern exists in the sibling rendering files, and they need the identical change so the implementations agree.

In the split logic, with no forced break the split is pulled back to size - farOffset - c_MinSplitDelta. For a small element with a large far offset, this can land at or before nearOffset. The first part would then hold nothing but border and padding. I return false when FC.LEQ(splitPosition, nearOffset), which means the element is not split. I use LEQ, not LT, so an exact tie is refused too. Tests should set the vertical mode to None with the horizontal mode set to something else and confirm the top and bottom offsets drop to zero on inner edges. They should also cover an element barely bigger than its offsets, where the split is refused.